Saving a sales order from Jackyun writes the header and then its child rows (goods lines, payment details, other receivables) as separate steps. If a goods line or a later child insert fails, the call returns an error, but the header and any rows already written stay in the database. A failed resave can therefore leave an order with a new header and a partial or empty set of details. A failed save should leave the order exactly as it was before the call, and the order should be written completely or not at all.

Right now the method closes and reopens the connection, then calls DbWriterAsync.Begin once for the header batch. That batch also deletes the existing child rows, including JY_OtherPaymentFeesInfo. It then calls Begin again for every goods line, payment row and other-receivable row. Each call runs on its own, so every statement commits as soon as it finishes. When a later insert fails, the code sets rsp.msg and returns early. By then the header has been updated and the old child rows are gone, and nothing undoes that. The existing comment on the goods-line failure path even says the header and earlier lines stay in the database.

The fix is to run everything on that connection in one SqlTransaction. I begin it right after OpenAsync, pass it to every Begin call, and commit once after the last child loop. I declare it with using, so an early return or an exception disposes it without a commit and SQL Server rolls the work back. That keeps all the existing failure returns as they are; none of them needs an explicit Rollback. The other option is one big batch of SQL, but the goods lines are built per row with their own parameters, so that would mean restructuring the whole method. A transaction fits the structure that is already there.

DbWriterAsync.Begin has to accept the transaction. A command on a connection with an open transaction must be enlisted in it, or the call fails. I add an optional SqlTransaction parameter that defaults to null and assign it to cmd.Transaction. Other callers of Begin probably pass nothing and keep working as before, though other uses of the shared conn inside this method still need checking. Any command that misses the transaction would now throw. The comment on the goods-line failure path also needs rewording to match the new behaviour.

The test should save an order, then resave it with a changed payment and an extra goods line that cannot be written. It should assert that the save fails and that Payment still holds the old value. It should also assert that the goods and payment row counts are unchanged, which shows that the deletes were rolled back.